In the OB12 download routine, several names say something other than what they hold, and readers are misled by them. The request key passed to JVRTOpen is only the race date as yyyyMMdd, yet its variable is named as if it carried location, time, day and race number. An unused race location id is computed just before it, and a comment has to explain that it is ignored. The date read from each HR, RA and SE record is called a release date, but it is compared with the race date. The names should describe what is actually used, with no change in behaviour.

Today the download block takes this.raceLocation.RaceLocationEnumeration, casts it to int and stores it in raceLocationId. It then builds the JVRTOpen key from this.raceDate's year, two-digit month and two-digit day. That key goes into a variable named stRaceMonthDayLocationTimeDayNumber. The comment above it admits that the location, time, day and race number play no part and that raceLocationId is not used. The code works, but the name and the dead local send a reader looking for a richer key than exists. Inside the read loop, each HR, RA and SE branch takes eight characters starting at position 12 of stBuff into a variable called releaseDate. It then compares that value with this.raceDate formatted as yyyyMMdd. The surrounding comments describe it as the record's date checked against the race date, not a release date, so the name contradicts the logic.

The fix is renaming plus deleting the unused local. The key becomes stRaceYearMonthDay, which matches the format, and the extracted value becomes recordRaceDate in all three branches. I also cut the comment sentence about raceLocationId being unused, since the variable goes away. I am not changing the key format to add location or race number, even though the old name hints at it. The existing comment states that the request key is only the date, and changing what JVRTOpen receives would be a behaviour change outside this cleanup. Removing the cast is harmless as long as reading RaceLocationEnumeration has no side effect. It is a plain property read here, but that is worth a quick look.

The OB30 download code has the same releaseDate pattern in its O1, O2, O4 and O5 branches, so I rename those too for consistency. While tidying, I also notice exception classes in the RCOV, KS and RA namespaces. Each declares a MESSAGE constant but repeats the literal in its parameterless constructor. Passing MESSAGE to base keeps the text identical and removes the duplication.

Nothing observable should change. A test should pin down that JVRTOpen still receives the eight-character yyyyMMdd string for a given race date. It should also check that HR records matching the date accumulate, that RA and SE records are replaced by the last matching one, and that records from other days are skipped. For the exceptions, the default constructors' Message should still equal each class's MESSAGE.